In the PvP ranking list, tapping a player's avatar does nothing. It should open that player's profile, showing the profile that player's game sent, the same way clan member rows already open a profile. Players expect to be able to inspect who is ranked above them.

The PvP player row built in EpPlayerRow is a bare UIPlayerElement. Its Avatar image has no Button and the row has no ProfileBehaviour, so nothing can react to a click and nothing opens UIFriendLeaderboard. Clan rows already open a profile from their avatar. Their test still calls ClicKAvatar directly rather than clicking anything, so I'll switch it to Play.Click on the avatar's Button. That way both tests exercise a real click. For the PvP row I'll give the row ProfileBehaviour and put a Button on imgAvatar, rather than adding a separate click handler to UIPlayerElement. I probably also need to check how UIPlayerElement hands the player's key to the profile lookup.

In the PvP test, the profile data must come from the other player's own game. So I'll spin up a second UpdateLeaderboardBehaviour that sends RequestLeaderBoardGlobal for "Top" with key "fb-top", and wait until the server has handled UPDATE_LEADERBOARD. Then I click listPlayerGlobal[0]'s avatar, wait for UIFriendLeaderboard to become active, and assert that txtName reads "Top". I hide the panel afterwards so the reward-rank checks that follow still run against a clean screen.